The test platform helper builds the path to its data file, platform-data.xml in the test base directory, in two separate places: where the server first starts and in Restart. The two copies can drift apart if one is edited. The path should be defined once and shared. The doc comment on Rewrite is also unclear and should be reworded.

Right now the Server getter and Restart each compute Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "platform-data.xml") inline. The first start reads that file, and Restart loads it, applies the test's change and saves the result to changed-platform-data.xml. If someone renames or moves the data file and updates only one place, a restarted platform would load different data from the first one. I'll put the path in a single private static readonly field, DataFile, and use it in both spots. I could also share the base directory, since the changed-file path uses it as well. But that path is written once and has a different purpose, so I'll leave it inline. A static readonly field works here because BaseDirectory does not change while tests run. One thing to check is that its initialization order against the static constructor does no harm. The field depends only on AppDomain, so it should be fine.

The summary on Rewrite reads awkwardly, so I'll restate it: it is a test's rule that maps each REST call's address to a replacement, and null means no call is redirected. Behaviour is unchanged, so no new test is needed. The existing tests that restart the platform should still pass. A related test now calls taobao_sellercats_list_get under the call limit without asserting what it returns, and still checks that the stored category count stays at 3.